The thermocouple UI test checks CJC offset stepping only when the module is online. Nothing checks how the CJC status and offset calls behave when the device is offline and has no offline command list. We want them to send nothing and not throw, and we want a test to pin that down.

Today UI_Thermo_StepsANegativeCJCOffsetDown steps an offset of -1.05 down to -1.10 through AIProtocol.SetCJCOffset. It asserts a return of 0 and checks that p.Messages stays empty. It never covers the offline path. I want to extend this same test rather than write a new one, because the protocol, IO and cmd objects are already set up there. I set p.IO.isOffline to true and p.IO.hasOfflineCmdList to false, then call GetCJCStatus, SetCJCStatus and SetCJCOffset in turn.

The assertions should record what these calls return in that state. GetCJCStatus returns 12, and the two setters return 0. None of the three calls should throw. The summary comment needs updating to describe the offline case. I should confirm in AIProtocol that 12 is the intended offline code for the getter. I should also check that p.Messages stays empty after these calls, which would back up the claim that nothing is sent.